The implementation classes under the V4xx.Implementation namespace carry using aliases for IMultilanguageReferrable, IReferrable and ApplicationException that probably serve no purpose. They clutter every file and likely trigger unnecessary-using warnings. The headers should keep only the directives the code actually relies on.

Each implementation file imports the Foundation namespace with a plain using directive and then also aliases IMultilanguageReferrable and IReferrable to those same Foundation types. The aliases add nothing the namespace import doesn't already provide. The ApplicationException alias is different: it picks the Foundation type over System.ApplicationException, since both namespaces are imported. I can drop it only where the file never names ApplicationException, and I need to confirm that in every affected file. Otherwise the bare name becomes ambiguous and the build breaks.

I leave the IAutosarObject and IAutosarReferrableObject aliases alone. They may still be doing real disambiguation work, and I'm not widening the scope. The same header repeats across many files in this namespace, so I apply the same edit to each of them, not just one. This is purely a compile-time cleanup, so there is no behavior to test. The check is that the solution builds without new errors or ambiguity warnings.